Building NPC bodies is broken in several places. Upper-body parts take the lower-body mask colours, and the mask tint often does not show at all. The plain body part throws a null reference. The combined mesh target is never found. Parts whose bones the body skeleton lacks come out mis-skinned. The loaded body prefab and the shared scale prefab get destroyed or modified. Objects loaded asynchronously with an `ex` key go back into the wrong pool, and HTTP requests are never disposed. Body assembly should produce correctly tinted, correctly skinned NPCs without corrupting shared assets or pools.

In `BuildBody` the mask recolouring always reads `DownMaskColor`, even though `UpMaskColor` is taken from `colors[0]` just above and never used. The parts are already sorted into upper and lower through `UpPart`, so I choose the colour array by `UpPart.Contains(obj.name)`. The comment on `colors` should then say that both arrays need at least two colours. The new mask texture is also filled with `SetPixels` but never uploaded, so the shader samples stale data. It needs an `Apply()` before `SetTexture`.

Several asset-handling mistakes come next. `scale` is `presb as GameObject`, which is the loaded prefab itself. Later it gets its transform set and is parented under `obj_prefab`, which edits the shared resource, so I instantiate it instead. Its rotation is set to `new Quaternion(0,0,0,0)`, which is not a valid rotation, so I use `Quaternion.identity`. `DestroyImmediate(pres.asset, true)` destroys the prefab asset outright. That breaks every later build that loads the same body. `Resources.UnloadUnusedAssets()` frees it only once nothing refers to it. It costs more, so it is worth checking how often `BuildBody` runs. The lookup for `_Mesh_Root` calls `Find` on `obj_prefab`, but `Find` only looks at direct children and the mesh root sits under the scale object. Searching from `scale.transform` fixes that.

The assembly loop assumes every part has a `SkinnedMeshRenderer`. The plain `_body` instance added to `part` has none, so `a.rootBone` throws. That part only needs placing, so I `continue` when the renderer is null. I considered keeping the body out of `part` entirely, but it still needs its parent and local transform set in that same loop.

In the part-replacement routine, bones missing from the body skeleton are simply dropped. That shifts the indices of every bone after them, while the mesh's bone weights still point at the old indices, so vertices bind to the wrong bones. Keeping the part's own bone in that slot keeps the array length and the indices intact. The routine also instantiates `part` again. Probably its callers already hand it an instance, so this leaves an orphan copy behind. I'll use `part` directly, but every caller needs checking to confirm it passes an instance and not the prefab child. The part loader calls the callback with null after logging a missing part. I'd rather skip the callback for a missing part. Any caller that counts callbacks before moving on would then wait forever, so those need a look too.

Outside `BuildBody`, `NewGameObjectAsync` doesn't pass `ex` to `_NewGameObjectAsync`. The instance is therefore named with an empty `ex` and later recycled under the wrong key, so passing `ex` through is enough. `_GetHTTPText` never disposes its `WWW`. A `using var` disposes it when the coroutine finishes, after the callback has read `text`.

Tests should check that an object loaded with a non-empty `ex` returns to that `ex`'s pool. They should also check that upper and lower parts get their own tint colours in the mask, and that building two bodies in a row still finds the prefab. A built NPC should have a `_Mesh_Root` with the combined mesh and no exception from the body part. A swapped part should keep as many bones as its original, and a missing part should only be logged.